The "issue med pass" workspace action has no behaviour of its own, so choosing it from the menu does not start a new pass. It should open a new pass, dated now, in the pass's usual form, so that staff can issue passes from the workspace.

IssueMedPassAction currently declares only its GroupName, taken from its class's Category. It does not override Action, so the menu entry has nothing to run. Issuing a pass means creating a PERMISSION_HISTORY. I think TableOfInquiriesClientModule maps that entity to MakePermissionForm, the same form the list's double click opens a stored pass in. I'll confirm that before relying on it. So the action should make a fresh instance with AKUZ.Entities.PERMISSION_HISTORY.GetInstance(true), set its PostingDate to User.GetCurrentDateTime(), and hand it to OpenFormProcess.Run as a new object. I won't build the form by hand; going through the entity lets the module's registration choose the form.

Unlike CloseMedPassAction, this action needs no selected object, so there is no null check. It also doesn't save anything itself, because storing is left to the form. I use the user's time rather than an event's, since the workspace may not have one. A test should check four things: the action opens the pass form, the entity is new and unsaved, the PostingDate equals the current user time, and cancelling the form leaves nothing stored.